GetSeriesFirstGuide in GuideCfg is meant to return the first guide belonging to a series, but it returns whichever matching row the Hashtable happens to enumerate first. That order is not file order, so results are arbitrary. It should return the first matching row in file order.

Right now GetSeriesFirstGuide walks htDatas, a Hashtable keyed by row ID. For each entry it compares the row's SeriesID, as a string, against the requested sid, and returns the key of the first match. Hashtable enumeration order depends on hashing and bucket layout, not on insertion order. So when a series has several guide rows, "first" means nothing useful, and the doc comment admits as much. The class also has idList, which holds the row IDs and, I assume, keeps them in the order they were loaded from the file. I should confirm that against the loading code.

My fix is to iterate idList and look each row up in htDatas. I then return the int ID directly, which also removes the Convert.ToInt32 on the key. I prefer this to sorting keys by numeric ID, because ID order may not match file order. The function still returns -1 when nothing matches. A test should load a series whose rows are out of ID order and check that the earliest row in the file is returned.